The chain-of-command wrappers in the overtime period calculation class no longer line up with the helper they dispatch to. Calls to runsImpersonated, validate, canRunInNewSession, construct, description and main still use the old helper entry points and the old names for getting and releasing the per-method invocation stack. The helper and the rest of the class now use different names, so these calls no longer resolve. The class should build again, and every wrapped method should dispatch through the same helper entry points and the same stack handling as the rest of the class. Extension handlers must keep running in order, and the base behaviour must still run when no chain is active.

Each instance wrapper here (runsImpersonated, validate, canRunInNewSession) follows the same pattern. It fetches a per-method Stack<int> by name through getInvokingMethodStack and pushes a marker. Then it calls a CoC_-prefixed static on MPCalculateOvertimePeriodCoCHelper. In finally it pops, and it calls releaseInvokingMethodStack once the count falls to zero or below. The static wrappers (construct, description, main) use their own dedicated stacks, such as getConstructInvokingStack. They still call CoC_construct, CoC_description and CoC_main.

The helper has moved to a different naming scheme. Its dispatchers for instance methods are now named like updateHeaderInRangeWrapperHead. Inside them it asks the instance for its index stack through bxj, not __getIndexStackForWrapper. When no handler applies, it calls the plain method, run or SummarizeOvertime, not a *Wrapper variant. Another partial of this class already calls bxj, updateHeaderInRangeWrapperHead and bxk for updateHeaderInRange. That leaves these six call sites as the ones still pointing at names that probably no longer exist. The short names bxj and bxk are unclear, but they are what the class and helper use now, so I adopt them. I don't add forwarding methods under the old names. Those would leave two spellings for the same stack lookup and an extra layer that nothing else uses.

So the instance wrappers call bxj and bxk, and they dispatch to runsImpersonatedWrapperHead, validateWrapperHead and canRunInNewSessionWrapperHead. validateWrapperHead gets _calledFrom and _calledFromIsDefault passed through unchanged. The static ones call constructWrapper, descriptionWrapper and mainWrapper, still passing null as the instance and args for main. The stack getters for the static methods stay as they are. The push/pop counting stays the same. The stack is released only when the outermost call unwinds, so nested or re-entrant calls share one stack. I still need to confirm that the helper defines each of these exact names with matching signatures. I also need to check the helper's handling for runsImpersonated, validate and canRunInNewSession before I rely on them.

A test should call each of the six methods on a class with no extensions and check that the base result comes back. It should also register a handler and confirm it runs once, before the base. For a nested call to the same method, the stack should be released only after the outermost call returns. After any call, the stack for that method name should be handed back.